Opening a chest that holds the same item several times stacks duplicates on one cell, and a chest in a cramped spot can hand back the same free cell more than once. Each stored item should land on its own distinct free cell near the chest, so that no two items ever share a node.

FindClosestFreeNodes walks rings of increasing radius through ObjectBoundNodes. Each ring rescans the inner rings, so a walkable node near the start is seen again on every later pass and gets appended again. Near a map edge the output can fill up with repeats. The fix I want is a simple membership check against outputNodes before adding. Deduplicating afterward would break the early return on count, and the list is small, so Contains is cheap enough. The doc comment needs updating too, because it currently says repeats happen.

The chest's placeObjects has a related bug. It uses IndexOf, so the same prefab listed twice maps to the first index and reuses one node. It also indexes nodes[index] and checks for null, which would throw if the list comes back shorter. I'll switch it to a running counter bounded by nodes.Count, and fix its comment. A test should put a chest holding six identical potions on the left edge and assert six new pickables on six distinct nodes, each one the GameEntity of its node.